Code outside the main form, such as other forms or modules in the same project, needs to read or set whether a paste is in progress and which shape's command properties are selected. Today both are private to frmMain, so that shared handling cannot reach them.

In frmMain, bPaste and selectedProps are declared with Dim at class level. That makes them private, so only the form's own code can touch them. The paste flag and the selected shape's CommandProps are probably needed by helper code that now lives in shared modules, since related files are gaining shared declarations of their own. I want to widen these two fields to Friend. That keeps them inside the assembly without making them Public, and it matches the Friend style the modules already use. Wrapping them in properties would add ceremony for no gain here.

I am leaving bSelect and commentProps as Dim, because nothing yet needs them from outside. Their default values stay the same: bPaste starts False, and selectedProps gets a new CommandProps for each form. Each frmMain instance keeps its own copies, so callers must go through a specific form reference. A test should build the project and check that external code can set bPaste and read selectedProps on a form instance.